The field accessors in the ApiDataContract classes cast values to object explicitly before assigning them to the out parameter fieldValue. The cast adds noise and does nothing. Assignment to an object out parameter already converts or boxes implicitly. The accessors should read cleanly and keep the same behaviour.

The lookup-by-field-id methods assign many members to fieldValue through an explicit (object) cast. The members include counts such as failureCount, executionCount, conversationTurns and successCount, enums like propertyLevel and gsType, strings, and lists. In some places the cast is written as ((object)(this.osName)). Since fieldValue is typed object, the compiler already does the reference conversion for strings and lists and boxes ints and enums implicitly. So the cast is pure redundancy and only clutters generated-looking code. I'm dropping the cast rather than rewriting the switches. The switch-on-remainder structure and the returned *FieldSpecified flags stay as they are.

Edge cases: unset value types still come back as their default, boxed, with false. Null strings still pass through as null. Behaviour is identical, so the existing comments about boxing stay accurate. I'll apply this across all the sibling contract files for consistency. The (object) new List<...>() placeholder lines can probably stay for now. A test should confirm that each accessor still returns the same boxed value and flag for both set and unset fields.